The BT06 setup code that copies the internal temperature and humidity sensor settings into the device setup is full of casts it doesn't need. It casts to bool on the sensor control's Checked and AlarmActivated values and on the Fahrenheit flag chosen from the single or multi properties page. Related forms have the same kind of leftover casts. The casts make the code noisy and hide where a real type mismatch would show up. I'd like the assignments to read plainly, with the same values reaching the setup and no change in behaviour.

Right now, when the setup is gathered, the method fetches the internal temperature sensor control and then the internal humidity sensor control from SensorsTabPage by their SensorIndexEnum names. For each one it copies Checked into the matching SensorActive flag and AlarmActivated into the alarm's Active flag. It then picks Fahrenheit from MultiPropertiesTabPage or PropertiesTabPage depending on isMultiSetup. Every one of those values goes through a bool cast. The Low and High alarm values are cast to IntegerFraction. TemperatureSensor is set to true for temperature and false for humidity.

These bool casts add nothing as long as the properties already return bool. That is probably the case, but I need to confirm the declared types of SensorControl.Checked, AlarmActivated and the two Fahrenheit properties before removing anything. If any of them is a bool?, the cast does real work and removing it breaks the build. That would be a good outcome, because it shows me where a nullable could reach the setup, which I'd rather know about than hide. For the ternary, both branches have to share a type; if they do, the result is bool without the wrapping cast. Other forms share this pattern: a firmware form, a calibration form and an ML2 setup form. There the casts are to GenericDevice, or to ushort and short on calibration values. Those get cleaned up the same way.

I'm leaving the IntegerFraction casts on LowAlarm and HighAlarm alone. They may be real conversions and are not just noise like the bool casts. Nothing else about the method changes. The order of assignments stays the same, and so do the TemperatureSensor values and the humidity alarm taking the same Fahrenheit choice as the temperature alarm.

There's no new behaviour to test, so the check is that the code compiles cleanly and the values still come through. A test should cover both the isMultiSetup true and false paths and confirm the Fahrenheit value from the matching page reaches both alarms. It should also confirm that Checked and AlarmActivated on each sensor control map to the right setup fields.